The staging tests don't catch two known faults. A mod zip whose extension is upper case, like "My Mod.v2.ZIP", fails when its UID is guessed. Readme and changelog detection matches folder names, not just file names. The tests should cover both cases so the fixes stay fixed.

When there is no manifest, the UID is guessed by cutting the file name at IndexOf(".zip"). That search is case sensitive, so a name ending in ".ZIP" gives -1 and Remove throws. The override staging loop checks file.ToLower().Contains("readme") and "changelog" against the full path. A mod sitting under a folder whose path contains either word would therefore send every file to readme.txt or changelog.txt. A readme file also falls through to the else branch and is copied a second time under its own name. The current tests use a lowercase "My Mod.v2.zip" and a plain "Big Mod" folder, so they never reach these paths.

I am changing the inputs rather than adding new tests, because the existing assertions already describe the outcome I want. First, I rename the archive to "My Mod.v2.ZIP". The UID guess should still come out as "My_Mod_v2", which is probably what that test already asserts, and the upper-case extension should no longer throw. Second, I nest "Big Mod" under a "readme and changelog" folder, so every staged path contains both words. Then b.erf must still keep its own name, and only docs/ReadMe.md and Changelog.md should map to readme.txt and changelog.txt. I still need to check whether the test asserts that ReadMe.md is not also staged under its own name.